Saved progress can hold fewer unlock flags than there are unlockables, for example after unlockables are added or when the save is old. The unlock checks read one flag per unlockable. Loading should always give every unlockable its own entry, so the unlocks that the results reveal keep working with any save.

CProgress.Load reads the saved file, or makes a fresh CProgress when there is none. It then grows clearedTimeTrials, and probably the other arcade lists, so that each has at least one entry per arcade stage. The unlocked array gets no such treatment. A save written when there were fewer unlockables therefore comes back with a short array. The unlock checks read one entry per unlockable, in CGlobalValues.Unlockables.unlockables, so they would index past the end. Now that the results screen shows unlocks, that path runs at the end of every match.

I'll follow the pattern already used for the arcade lists. If the array is shorter than the unlockables count, Array.Resize it up to that count. The new slots default to false, and the existing flags keep their positions. A longer array stays as it is.

A test should load a save with a short unlocked array and check that its length matches the unlockables and that the old flags survive. It should also check that the results flow reveals an unlock without throwing.